The coin fly-box test computes its expected reward range from the food cut value only after the panel's action has run. If anything during the scene or that action shifts the cut value, the expected range drifts and the check fails or passes wrongly. The expected range should match the cut value the reward is actually based on.

The test sets prestigeLevel to 2 and records the starting coins and watched-ad count. It starts a scene with a coin fly-box, runs the loop, taps, and then calls panel.confirmAction(). Only after that does it ask TDFoodValueTable.GetCutValue(3) for the number that sets the bounds on the coin gain: cut value × 2 × 1200 up to cut value × 2 × 2090. The check that the panel detail shows the amount does not use the cut value. Other tests are being adjusted for prestige now feeding into costs and values. So reading the cut value after the scene has run and the reward has been granted probably no longer gives the baseline the reward was computed from.

I will read the cut value once, right beside the other starting snapshots and before the scene starts, and leave the bounds and the detail check as they are. The test should still pin down that no coins arrive before confirmAction. It should also pin down that the gain falls within those bounds, and that the panel's detail contains the minified amount.